The clashing-type UI still refers to test-type, category and surface-type member names that the shared clashes enums no longer use, so this panel no longer matches them. The panel's visibility check and its touch-is-clash toggle caption should be brought in line with the current enum names. The behaviour should stay the same: the right test types show the panel and the right category gets the right caption.

Right now IsVisibleOnType shows this control for Clearance, Clearance_Inverse, Above and Above_Inverse. GetTouchIsClashToggleCaption switches on ClashesAPI.TestTypeCategoryEnum. It returns an empty string for None, the regular caption for Clash and the "require" caption for MissingClash. The shared enums now use different member names. Clearance stays, and the other three types become ClearanceSplit, DirectAbove and DirectBelow. The categories become Unknown, OldType and RequiredObject. I can't just map each name across without care. The sibling surface control treats ClearanceSplit and DirectBelow as the inverse pair. So DirectBelow is probably the old Above_Inverse, and DirectAbove the old Above.

The visibility list here has to stay the same as the one in the surface caption control, or the two panels will show on different types. I keep the default branch, so any category that isn't matched still shows an empty caption rather than throwing. Other files that use these enums, such as the dropdown lists and the default-rule selection in ClashTestsManager, need the same renaming. A test should check that only the four listed types show the panel, that Clearance and DirectAbove both show it, and that OldType and RequiredObject each return their own caption key while Unknown returns an empty string.